The flag on the borders class that records whether the bottom border was set explicitly is named `AllocateCommand`. That name says nothing about what it tracks. It should read like its siblings such as `TopSet`, so that code copying or clearing bottom borders can be understood without tracing the backing field.

The property is documented as exposing the bottom set flag, and it reads and writes `_bBottomSet`. Its name, `AllocateCommand`, has nothing to do with borders. In this file, the code that copies a default cell's borders onto a cell sets `TopSet` next to `Top` but sets `AllocateCommand` next to `Bottom`. The head-row code that nulls `Borders.Bottom` also clears `AllocateCommand`. The cell's bottom-border lookup checks `!_borders.AllocateCommand` to decide whether to fall back to row or table defaults. Every reader has to know this odd name means "bottom set". I am renaming the property to `BottomSet` to match `TopSet`, and I am not adding a second alias, because that would keep the confusing name alive.

This is a pure rename. The getter, the setter, and the field stay as they are, so behaviour does not change. I need to update every reference: the two in this file, the one in the cell border resolution, and probably any others found by a project-wide search. `DetachDatabase` next to `Left` looks like the same kind of problem, but I am leaving it for a separate look. A build plus the existing table and border rendering tests should confirm nothing regresses. A useful check is that a cell with a default bottom border, in a head row whose bottom border is cleared, still renders by falling back to table defaults.